In a grid filled through DataGr_RellenaLista, emptying a cell of a non-text column (a number or a date, for example) should leave it without a value instead of causing trouble. It should also behave like a cleared cell when the grid's changes are saved back.

Right now the function that binds a grid removes and re-adds the adapter for the DataSet and sets grid.DataSource to ds.Tables(0). It does nothing about how values are written into the table. When an empty string reaches a column whose DataType is not String, the DataTable probably tries to convert "" to that type. That conversion fails or stores something that does not mean "no value". What I want is for "" to turn into DBNull.Value, which is how an emptied cell is stored, so it goes back to the database as NULL.

I'll hook ColumnChanging on the first table right where the grid is bound. Handling it there catches every source of "", grid edits and code alike, not only the grid's own formatting. String columns keep "" exactly as entered. The handler should be Shared, because it only looks at the event args. A test should pin down that "" in an integer or date column becomes DBNull and that a string column keeps "". It is probably also worth checking that binding the same DataSet again does not leave duplicate handlers in a way that matters.